The metafield type names used by the metafield entry view model no longer match the type names the rest of the metafields feature now uses. The classifier's metafields are map, text field and image fields, but the entry still checks for class code/title, text and file. Until the entry recognises the current names, class-code/class-title fields lose their two-property labels, map restoration and additional-property validation. Text values are not trimmed, and image values are not handled. Each metafield kind should behave as before under the current type names.

The entry view model branches on `_metafield.MetafieldType` in several places. The constructor chooses the "Property for class code" and "Property for class title" labels when the type is `ClassCodeTitle`. `SetMetafieldValue` switches on the type: `Text` trims the value, `File` has its own try block, and `ClassCodeTitle` loads the map relations. Restoring the selection from `_entryConfig` only restores `SelectedMapRelationGuid` for `ClassCodeTitle`. Validation only checks `PropertyAdditionalId` for `ClassCodeTitle`. The metafields feature around this entry now speaks of map metafields: the new `MetafieldsViewModel` keeps an `ApiClassifier` that loads the relations of map metafields. The type names this file checks therefore need to follow `TableMetafieldType` as it is now named.

The fix is a straight rename at each use. `ClassCodeTitle` becomes `Map` in the constructor label choice, the switch case, the map restoration and the additional-property validation. `Text` becomes `Textfield`, and `File` becomes `Image`. I keep the bodies of each branch as they are. The mapping is one to one, so mapping or translating the old names in this file would only add indirection. I also don't fold the repeated `Map` checks into a helper, since each sits in a different lifecycle step. The UI labels and the comment about class code/title fields can stay: a map field still supplies a class code and a class title. `Textfield` values are still trimmed, and a null value still leaves the display null. I still need to check that every case label exists in the enum as it is now. I also need to find any other switch or comparison on `TableMetafieldType` elsewhere, probably in the persistence classes or the writer, and update those the same way.

A test should create entries for a `Map`, a `Textfield` and an `Image` metafield. For `Map`, it should check the two property labels, that a saved `SelectedMapRelationGuid` is restored once relations are loaded, and that a missing additional property is flagged. For `Textfield`, it should check that surrounding whitespace is trimmed and that null stays null.